The doc comments on the parameterless constructors of DestinationRuleContext and EventItemContext overstate the failure. They claim every property throws NullReferenceException on an instance built that way. Callers need an accurate statement of which members fail, so the comments should name only the members that actually throw.

The parameterless constructors leave fields null, and their summaries say that any property read, or every property, then throws NullReferenceException. That is broader than the behaviour. Only members that dereference the server context fail. For DestinationRuleContext, the setter of Configuration fails as well. For EventItemContext, GotoActivity and ExpireActivity fail. A property that only returns a field, or reads state that isn't the server context, probably just yields null.

I'll narrow the wording in both summaries instead of changing the constructors, since there is no code change here. I still need to check each property body to confirm which ones read the server context and that Configuration's setter really touches it, so the new text doesn't become wrong in the other direction. A test could build each type with the parameterless constructor and assert which members throw and which return null. That would keep the comments honest if the members change later.